When the tool buttons tuck away at the end of a step in Level2, the box-closing step fires too early. It starts while WeldBtn and the other later-starting buttons are still shrinking. HammerBtn also never fully disappears, because it is left at full height as a thin vertical sliver. The buttons should all shrink completely to nothing, and only then should the box close. The same problem shows up in the sibling levels' button-hiding routines.

In btnsB the four buttons shrink with staggered delays of 0.4, 0.3, 0.2 and 0.1 s, each over 0.5 s. The oncomplete callback to boxC is attached to PumpBtn, which has the shortest delay, so it finishes first at 0.6 s. WeldBtn keeps animating until 0.9 s. So boxC closes the box while buttons are still visibly collapsing. The comment even states that the chain continues from PumpBtn, which is wrong in spirit because the delays run opposite to boxOpen. Separately, HammerBtn scales to y 1f rather than 0f. That is probably a copy slip, and it leaves the button as a one-unit-tall line. The same two slips appear in Level1, Level3 and Level4, so I fix them together.

I'm moving the oncomplete and oncompletetarget pair to the WeldBtn tween, the one that ends last. I'm not inventing a separate timer or computing a delay for boxC. Hooking the longest tween keeps the callback tied to the real end of the animation even if the timings are tuned later. The one catch is that the longest tween has to stay the one carrying the callback, so I'll update the comment to say so. easeOutElastic overshoots but still ends at the target, so completion timing is unaffected. A check should confirm that every button's scale is zero when boxC runs, and that boxC runs exactly once.